Loading the resource index and checking for updates both change controls from a background thread: the index list, its column header, button3, the download timer and the "检查更新" menu item. Today this only works because cross-thread checks are switched off, and WinForms does not support it. It can corrupt the list or fail in odd ways. The downloads and the version check should stay off the window's thread so the UI stays responsive. Every change to a control should happen on the window's thread, and what the user sees should stay the same.

Right now ThreadWork sets CheckForIllegalCrossThreadCalls to false, and its comment says this is so DownXML can update controls directly from a pool thread. DownXML then sets columnHeader11.Text, clears listView5, and loads the XML based on comboBox3.Text. It hides listView5, fills it while showing progress text in the header, shows it again, re-enables button3 and stops timer_Download. All of that happens on the pool thread. The update check likewise toggles 检查更新ToolStripMenuItem.Enabled around its download, probably also off the UI thread given how it is started. The switch only silences the exception. The calls themselves are still unsupported, and timer_Download is a WinForms timer that belongs to the UI thread.

I want the slow parts, the XML load and the version download, to stay on the pool thread, and every control mutation to go through this.Invoke. In DownXML that means two marshalled blocks. The first sets the "正在连接" header and clears the list. The second does the whole fill loop, the final header text, the visibility, button3 and the timer. I put the entire loop in one Invoke rather than one call per item. Per-item calls would mean a thread switch per node and let the user see a half-built list, which the hide/show is meant to prevent. HasDownload is called inside the loop and probably reads listView5, so moving it onto the UI thread helps too. The parsed XmlNodeList is only read from the delegate after parsing has finished, so handing it across threads is fine. For the menu item, a one-line Invoke at each toggle is enough.

I use Invoke rather than BeginInvoke for two reasons. The ordering between the "connecting" state and the download has to hold. Also, Control.Invoke passes exceptions thrown in the delegate back to the caller, so a failure while filling the list still lands in DownXML's existing catch, which leaves the button disabled for timer_Download_Tick to handle. If the form is closed mid-download, Invoke throws. In DownXML the catch absorbs that. In the update check it depends on what surrounds those calls, which still needs a look.

I am not removing CheckForIllegalCrossThreadCalls = false yet. DownXML still reads comboBox3.Text on the pool thread for its switch. Capturing that value before the thread starts would let the flag go entirely, but it changes how the work is queued, so I am keeping this step narrow. I am rewriting the comment so it says accurately that the flag now covers only that read, and that control changes go through Invoke. The MessageBox calls in the update check are separate from control mutation and are not part of this change.

To verify, I will run with the cross-thread check enabled in a debug session and confirm that loading the index and checking for updates raise no cross-thread exception. A successful load should show the progress header, end with "资源索引", show the list and re-enable button3 with the timer stopped. Duplicate names should still keep only the first occurrence. An unreachable source should still leave button3 disabled until the timeout tick. The menu item should be disabled during a check and enabled afterwards.